The company list queries have no tests. These are the organisation, company group and company hierarchy list, the list that flattens companies down to departments and sub-departments, and the lookup of companies linked to a given skill or company group. A regression in any of them (a lost unlinked company, an unexpected null, a wrong link filter, a changed order) would only show up in the screens that use them. I want a test against a real database that seeds a small hierarchy and pins down exactly what each list returns and in what order.

Three repositories build the company pickers: it5_List_OrgCgrCmpRepository.GetListOrganisationsCompanyGroupsCompanies, it5_CompanyList_AllRepository.GetListAllLevels and isys_TV5LinkedCompaniesRepository.GetListLinkedCompanies. The suite covers neighbouring areas such as the permitted-employee company list that follows, but not these. I'll add one fact to this test class using the same Database fixture and raw INSERT seeding the other tests use, so the SQL is exercised end to end rather than mocked.

The seed has to hit the edges. One organisation, North, links to one company group, Retail, and Retail links to company C1, Alpha. A second company, C2, Beta, has no group link at all. That tests that the hierarchy list keeps unlinked companies and reports them with ORG_ID 0 and empty organisation and group names, which I expect as "0///Beta". Alpha has one department with two sub-departments, inserted Goods in before Dispatch. Beta has none. This checks that GetListAllLevels keeps a company with no departments, with empty department and sub-department names. It also checks that the sub-departments come back by name, Dispatch before Goods in, so the result is not just insertion order. Alpha's CMP_RsaAvailability is 1 and Beta's is NULL, so the expected ":0" for Beta shows how a null flag comes through.

For the linked-companies lookup I seed Link_CMP2SKL with skill 5 on both companies and skill 6 on C2 only, and reuse Link_CMP2CGR for group 3. Asking for "SKL" "5" must give C1 and C2, "SKL" "6" only C2, and "CGR" "3" only C1. Those three calls show that the type argument picks the right link table and that the code argument really filters.

The assertions compare whole ordered sequences, so the expected orders matter: Beta before Alpha in both company lists, and C1 before C2. I'm probably relying on ORDER BY clauses in the queries, but I still need to check that each one sorts explicitly and doesn't just happen to return rows in insertion order. If a query has no stable order, I'll decide whether to sort in the test or fix the query. I shouldn't write an expectation that merely records an accident.